The test fixture that registers a company pretends the company has already signed in on this version: it marks every one-time sign-in upgrade as done in both the main and history databases. So no test ever runs those upgrades, even though a real fresh install goes through them on the first sign-in, and some of them create the company's own rows. The fixture should leave the upgrades to the sign-in, as a fresh install does. The tests should then show that the first sign-in after registration makes those rows and reaches the menu with no message.

Right now `Register` in `DraraFenFixture` writes the company into the rps system database and the online database. It then loops over the main database and `C:\DraraFen\DraraFenH.mdb` and adds every name in the long `Markers` string to `DBChanges1` as a TEXT column. Those are the marker columns that `FrmLogin.UpdateMainData*` probes, so every one-time upgrade looks finished. After that it stores the screen size in `Path`, so `FrmSetResize` has nothing to ask. Every start-up test therefore starts from "has signed in here before", and the upgrade paths of the sign-in are never run.

That hides real behaviour. The shipped `DBChanges1` leaves some steps unmarked on purpose, because those steps build rows that belong to the registering company. Examples are the `POLocate02172016`, `RowsDone20181017` and `UpdateDone20150219B` steps. With the fixture marking them, nothing checks that a newly registered company gets its `NeedEnvelopes` and `POELocates` rows, or that the first sign-in gets through the upgrades without raising a message. So I'll drop the `Markers` constant and the marker loop completely, and keep the `Path` sizing. I'll also rewrite the summary so it says the upgrades are left to the sign-in, as on a fresh install.

I could trim `Markers` to only the steps that create company rows and keep marking the rest. But that just makes a second, hand-kept copy of what the shipped `DBChanges1` already decides, and it would drift whenever a marker is added. Leaving `DBChanges1` exactly as shipped is simpler, and it is the real starting state. The cost is that every start-up test now runs whichever upgrades are unmarked. Those upgrades must therefore work against the fixture's databases and must not pop up a dialog, or the existing tests will stall or fail.

One edge case is the test that adds a second company ("Other Co") to `RPSUsers`. Once the upgrades run, a sign-in may probably act on rows for companies whose `creditorsnewstructure` is not set. So that test's insert should give the other company `creditorsnewstructure = 'True'`, which marks it as already on the new structure and keeps the test about what it means to test. Other tests that insert extra companies or users probably need the same look. The history database is no longer touched by the fixture, so any upgrade that changes it now runs too.

A new test should run `ToMenu()` from a fresh registration and assert that `m_Messages` is empty. It should then read `pragma_table_info('DBChanges1')` on the main database, limited to `POLocate02172016`, `RowsDone20181017`, `UpdateDone20150219A` and `UpdateDone20150219B`. The result should be exactly the first, second and fourth, which shows the sign-in marked the row-making steps and that the `A` step is not among the markers present. Finally it should count the company's `NeedEnvelopes` and `POELocates` rows by `OnlineID` and expect 1 and 4.